When a plan has no beam sequence, loading it for the linac fails. It should load and simply yield no beams. Separately, each beam's frame origin is taken from the first patient setup that carries the private origin tag, whatever that setup's number is. It should come from the setup the beam actually references. Today, plans with several patient setups can give a beam another setup's origin, and that origin is wrong.

Right now the constructor of ReadBeamPlanLinacDataHelper casts dcmDataset.GetItem(DicomTags.BeamSequence) to DcmItemSequence and uses it straight away to build the ordered items list. When the tag is missing, that use throws before the later null test is ever reached. The non-linac ReadBeamPlanDataHelper has the same flaw. I want both to treat a missing sequence the same as an empty one. The simplest way is to fall back to a new DcmItemSequence(DicomTags.BeamSequence) with ??. The ordering and the existing "any items" check then run on an empty collection and add no beams. I prefer this to wrapping the constructor in an early return, because the downstream flow stays unchanged.

In GeFameOrigin the patientnumber argument is accepted but never compared. The loop picks the first PatientSetupSequence row that has private tag 0x300B/0x1080. I'll add a condition so that the row's PatientSetupNumber must equal patientnumber as a string, alongside the existing private-tag check. If no row matches, FameOrigin stays as it was. That is the same as the current no-tag behaviour. The decoding as GB2312 doesn't change. One edge case still needs a look: a setup row without PatientSetupNumber. GetElement would probably return null there and throw. Also, the string comparison assumes both values are formatted the same way, with no padding differences.

The twin helper needs the same two fixes, and the doc comments must stop saying that patientnumber is ignored. Tests should cover three cases. A dataset with no beam sequence should construct without error and add no beams. With two setups that both carry the origin tag, a beam should get the origin of the setup it references. A referenced setup that lacks the tag should leave FameOrigin unchanged.